Several monitoring pages misbehave. The raw pings CSV from the statistics download does not come through as a clean file. Its body should hold only the header row and one quoted row per ping, and it should carry the content type that matches the requested file name. The state filter links on the groups board, in both the state view and the quality view, should list only the groups that have hosts in that state. Alerts that are on hold should show in the list and in their refreshed details. Following the statistics "average response" sort link should give rows in ascending order.

The download action sets `Response.BufferOutput = false` and then writes the HTTP framing itself. It adds "Content-Type" and "Transfer-Encoding: chunked" through `Response.Headers.Add`. Each time the buffering stream flushes, it writes the buffer length in hex on its own line, copies the buffer, and writes a blank line. `Close` then writes "0" and another blank line. With unbuffered output the server probably does its own chunking on top of this. If so, the client receives the hex sizes and the closing "0" as part of the CSV body. The current test splits on '\n' and only checks for more than 50 lines, so stray lines like these would still pass it.

I'd rather hand the framing back to the server than try to stop it from chunking as well. The fix sets `Response.ContentType` from `MimeMapping.GetMimeMapping(filename)` and drops the manual length lines and the terminator. The buffering stream keeps its job: it flushes only when `Length > 0`, resets the position, copies the buffer to the output and truncates it. Setting the content type through the response property, and not as a raw header, should also make the header reach the client as a proper content type.

The groups board's state filter reuses the `Paused` and `Flapping` enum values. The comment on them says paused hosts match the pause interval type and flapping means unstable hosts. The intended meaning is different: `MonitorController` should turn `Paused` into the filter on pending hosts and `Flapping` into the filter on down hosts. I'll rewrite that comment so it says exactly this. The controller mapping itself still needs checking. Whatever the mapping is, the link a user clicks and the filter it applies have to agree.

For the tests, I want each one to follow what the UI actually renders instead of hardcoding query strings. The groups test reads the href of the link labelled "up", "down", "warning" or "good" from the board and unescapes `&amp;`. It then reads the `changes` array from the `initial:` JSON. Every group listed under "up" must report `up > 0`, and the same holds for "down" with `down` and "warning" with `warning`. Workstations, which has one host that is up and of good quality, must show under "up" and "good" and must not show under "down" or "warning".

The statistics test takes the "average response" link's query, loads the page, then calls `update` with the same query. It parses each `averageResponseTimeText` with the invariant culture and checks there are more than two values in ascending order. The on-hold test checks that "Line check booked" shows for `f[ast][eq]=1` in the alerts list and again after `updateDetails` for alert 106. The fixture data probably needs that alert and the Workstations group.

The CSV test needs the whole HTTP response, headers included, so it probably needs a `Send` helper on `Browser` that returns an `HttpResponseMessage`; I should check whether that exists. The test passes `efname=pings.csv`. It checks that the media type equals `MimeMapping.GetMimeMapping("pings.csv")` and splits the body on "\r\n". Every line must then be exactly two quoted fields separated by a comma. A BOM is allowed at the start of the first line, since the encoder may emit one. This rules out hex size lines and a closing "0" anywhere in the body, which the old line count could not do.